The test classes for open items and for registrations each keep their own private copy of the helper that opens a registration the way the screen does. The copies have already drifted apart. Tests should share a single helper so opening a registration behaves the same everywhere.

Today ScadenzeTests and RegistrazioniTests each declare a private shared Apri. Both call h.oPrin.Apri with the same arguments ("A", 0, 0, exercise 2026) and return the DataSet, or Nothing when the call is refused. The only difference is the causale-99 flag. ScadenzeTests passes False. RegistrazioniTests passes an uninitialised Boolean local bCausale99, which is False at the call anyway. It is duplication that will keep drifting. The Griglie module next to Host already holds shared public helpers like AggiungiRiga, so I move one Apri there with a literal False and 2026. I also widen the module's summary from grids to the screen, because opening a registration isn't a grid action.

Once both private copies are gone, the calls in these classes resolve to the module function. That only works if Griglie is in scope in the test files, which I still need to check. It is also worth checking whether any test in either class reads bCausale99 after Apri. If none does, behaviour is unchanged, and the existing tests that open new and existing registrations cover it.